The PublishArea accessor casts an IllustrationDocument up to the ModelDocument base type just to read ActiveModelSheet. This cast is noise and makes the code harder to read. It should be dropped to match a wider cleanup of redundant casts in the interop layer, with no change in behaviour.

Today the getter takes the snapshot document from ModuleGlobals.GetSnapshotDocument and converts it to IllustrationDocument with `as`. It returns null if that fails. It then reads ActiveModelSheet through an explicit cast to ModelDocument and converts the result to IllustrationSheet. The same pattern is being removed in ModuleGlobals, where illustration.ActiveModelSheet is now read directly. Along with it go redundant literal casts and a `(System.Exception)null` argument. The upcast probably adds nothing, because IllustrationDocument presumably derives from ModelDocument. I should confirm that, and also that IllustrationDocument does not declare its own ActiveModelSheet that would hide the base member and change which one binds.

If the member resolves to the same property, the null checks on document, sheet and sheet.PublishArea behave as before. Existing tests of the PublishArea getter should still pass: it returns null when there is no active illustration sheet or publish area, and otherwise a wrapped PublishArea.